The care plan dialog only handles new, empty notes well. When it opens on a goal note, care plan, visit instruction or OB note that already has text, as the POV grid's cell menu now needs, closing it unchanged still looks like an edit and brings up the signing review. A replace also records the wrong "before" text, so Cancel on the POV dialog cannot restore what the note said. The dialog should treat the text it opens with as the starting point, both for change detection and for undo. The dialog also needs to reach the problem repository and its feature flag the way the rest of the code now does.

Today CVGViewModel keeps four readonly baselines, _savedVI, _savedOB, _savedCP and _savedGN. Being readonly, they can only be set in the constructor. The close path trims the current VI, OB, CP and GN texts and compares them against these baselines to decide whether to send the user through signing or just close. The Original*Text properties play a second role. The replace paths copy the note into OldPlanningInstruction and set its text to OriginalGoalNoteText or OriginalCarePlanText, and that becomes the rollback entry.

Both values come from whatever the constructor sees, which is an empty note. That suits a dialog that always creates notes. The POV cell menu, though, assigns real notes to VI, OB, CP and GN after construction. The baseline is then stale. A note with text counts as changed even when untouched, and a replace records the wrong old text, so rolling back through the POV dialog's change manager does not bring the original back.

The simplest fix is to capture the baseline where the note actually arrives, in the VI, OB, CP and GN setters. Each setter stores the trimmed text in the matching _saved field and the matching Original*Text property before notifying. That means dropping readonly from the four fields. I considered having the menu set the Original*Text properties itself after assigning the notes. That would spread the rule across callers and still leave the _saved fields tied to the constructor. Keeping it in the setters means any caller that hands the dialog a note gets a correct baseline for free. The constructor's own assignments go through the same setters, so its empty baseline stays the same for the create case. The save methods still overwrite Original*Text when a problem has no notes of that kind yet. I leave that alone and only fix the comments that describe the baseline as captured at construction.

There are edge cases. The setters now read Texts.Value and trim it, so a note handed in with a null Texts or null Value would throw. The existing notes and the constructor's notes probably always carry a string, but I should confirm that for what the menu passes. Trimming matches how the close check already trims the current text, so whitespace alone does not count as an edit. Setting Original*Text to the trimmed text changes the restored rollback text slightly if the stored note had surrounding whitespace. That seems acceptable, but worth a look.

Separately, every repository call switches from Repository.ProblemRepos to Model.Repository.ProblemRepos. The bare name probably no longer resolves cleanly once the repository namespace is imported alongside the view models. The flag the dialog reads also moves from IsTelnoRen to IsBEHPovCvg on ProblemRepos, so the repository side needs that property. I still need to check which views bind to the getter that returns it.

Tests should open the dialog through the cell menu on the knee's existing goal note and visit instruction. Closing without edits should skip the signing review. A replace followed by the POV dialog's rollback should leave the server holding the original text. The add path should still queue all four notes for signature and, when declined, leave the dialog open.